The game doesn't build or run cleanly right now. The help texture is loaded as "HUD/Back/Help", but the content folder is lowercase "back", so loading fails where paths are case-sensitive. The HUD's path-tracking code also refers to a `Tracking` type where `_D.getAI()` returns `AI`. Both should be fixed so the HUD compiles and loads its assets.

In the content-loading method, `_Help` loads "HUD/Back/Help" while the other HUD assets use lowercase names. The asset probably sits under "HUD/back". On a case-sensitive filesystem the load throws, so I'm changing the path to lowercase to match, not renaming the folder, which other references probably rely on. I'll still check the content project to confirm the folder's actual casing.

In the drawing code, both the branch with a positive `trackPos` and the else branch store `_D.getAI()` in a `Tracking` variable. The accessor returns `AI`, so I'm declaring the local as `AI` in both places. `getPath` is called the same way either way, so drawing behaviour stays the same. Using `var` would also compile, but the explicit type keeps it clear what `getAI` returns. A useful check is that the project builds and that loading content at startup succeeds, including the help texture.